The online flashing test is flaky. It checks for the "烧录成功" success line right after StartOnline finishes. That line is logged from the job's own thread, so it sometimes shows up in the log a moment later and the assertion fails. The test should wait for it instead of failing.

The test runs StartOnline through Ui.RunAsync and then checks the log at once, first for the success line and then for "在线烧录完成". Lines logged from the job's thread are posted to the UI. The one with the flash details can therefore land just after the operation reports its end. The completion message is probably written on the UI side when the operation ends, so it is there right away. I could add a fixed delay, or change how the job logs so the line arrives before the operation finishes. A delay is fragile. Changing the logging path is more than a test needs.

Instead, I keep the immediate check on "在线烧录完成". Then I use Ui.Until to poll for the full success text, and give a "no success line" message if it never appears. The test still requires the exact text, so a wrong byte count, sector count or file name still fails it. Only the timing is relaxed, and it still fails if the line never comes.